Several names in the shared AllData model are misspelled, and the typos have spread into every view-model and into the settings-file reader. Examples are the filter array `hiLowPasssAndByPass`, the zone field `masking_privcy`, the zone volume fields `mic_volue` and `aux_volue`, and the reader method `readSenceLimiter`. These misspellings make the code harder to search and read, and they invite new mistakes when people type the names from memory. I want the names spelled correctly everywhere, including the doc comments that mention them. Behaviour, stored values and file parsing must stay exactly as they are.

The zone 1 masking view-model reads and writes all of its state through the AllData singleton. Its high- and low-pass frequencies and on/off flags live in element 2 of `hiLowPasssAndByPass`. The privacy level and its mute bit share one byte, `zoneDatas[0].masking_privcy`: bit 7 is the mute flag and bits 0..6 are the level. The class summary and the maskingPrivacy comment both quote these misspelled names. The logic itself is fine. The only problem is that the identifiers are wrong ("Passs", "privcy"), and because the fields are public members of a shared model, the typo appears at every use.

The cause sits in the AllData model and the zone data type. Once a field is misspelled there, every consumer has to copy the misspelling to compile. That includes this view-model, the zone 2 view-model on index 3 and `zoneDatas[1]`, the mic/line view-model on index 0, and the settings reader that fills the arrays from file. The fix is to rename at the source to `hiLowPassAndByPasses` and `masking_privacy`, then update every reference in the same change so the build stays green.

I am choosing a plain rename over the alternatives the code suggests. One option is adding correctly named properties that forward to the old fields. That would not work cleanly, because the view-models pass these fields by `ref` into `setNotifyChanged`, and a property cannot be passed by `ref`. Another option is leaving the model alone and fixing only comments, which would not remove the typo from the code people actually type. A direct field rename keeps the `ref` calls valid with no wrapper.

In this file the change is mechanical. The getters and setters for maskingHpfVal, maskingLpfVal, maskingHpfFlag and maskingLpfFlag all point at the renamed array. maskingPrivacy and muteMaskingPrivacy point at the renamed field. The bit masking with 0x7F and 0x80, the check that the mute value equals 1, the clamping branch before the high-pass store, and the notification names stay exactly as they are. The notification strings such as "maskingHpfVal" and "muteMaskingPrivacy" name view-model properties, not model fields, so they must not change, or the XAML bindings would break.

Beyond this file, I must rename the fields in the AllData and zone data definitions. I must update the zone 2 and mic/line view-models and the settings reader. In the reader that means `mic_volume`, `aux_volume`, `masking_privacy`, the `readSenseLimiter` method, and local arrays such as `highPassOnOffs`. Any other consumer, such as a writer, a serial protocol encoder, or other zone view-models, probably touches these names too and still needs a look. I also need to check whether any settings-file key is derived from a field name, for example through reflection or serialization. If one is, renaming the field would silently change file compatibility. The keys I can see, such as "HiOnOff", are literal strings, so they stay intact.

Since nothing is meant to change behaviourally, a test should pin down that loading the same settings file fills the same values into the renamed fields. It should cover at least the privacy bytes for each zone and the hi/low frequencies for indices 0 to 3. It should also check that setting maskingPrivacy preserves the mute bit, and that toggling muteMaskingPrivacy sets or clears bit 7 while leaving the level bits unchanged.